After clicking an equipment item in the Free Agency store, the test only checks that no "EQUIPPED!" or "MORE CASH REQUIRED" text appears. It should also confirm that the returner hint stays hidden just after the click and that the BUY button appears once the screen settles.

Right now the test calls the Click helper on "DisplayEquipment@EquipmentStore" and gets back a single screen. It then asserts only that "EQUIPPED!" and "MORE CASH REQUIRED" are absent. That proves nothing about what should appear. It also never checks the screen right after the click, where the returner hint should stay hidden. Click probably waits a fixed time before capturing, and that timing hides the transient state.

I will use p.Do directly with At(...) so I control the timing. First I click, wait 0.1, capture, and assert "BuyReturnerHint" is absent. Then I wait 1 more, capture again, and assert the quoted "  BUY" label is present, with its leading spaces, so it does not match other text that contains BUY. The existing negative checks then run against the settled screen. The purchase and BACK steps afterwards stay as they are.